The report explorer lists data sources, formulas, parameters and special fields, but it has no entries for running totals or SQL expressions. Authors who define either one cannot find it in the tree, and cannot drag it onto a band the way they place other fields. They have to type the reference into a field's source by hand. Running totals and SQL expressions should each appear in their own explorer group and be placeable like any other field. Adding or removing one should update the tree immediately.

RebuildExplorer currently builds four groups from Document: sources, formulas, parameters and specials. Running totals live in Document.RunningTotals and SQL expressions live in each data source's SqlExpressions, but neither gets a node. The drop handler switches on ExplorerNodeKind, and no case handles a running total, so there is nothing to drag.

I'll add a "Totales acumulados" group whose children use ExplorerNodeKind.RunningTotal, with the name as Value and the summarized field as a secondary value. A drop inserts a FieldControl whose Source is "#" + name, right-aligned, with the same default size as other inserted fields, under the undo label "acu". The case guards on node.Value being non-null so that a bad node inserts nothing. SQL expressions don't need a new kind. The query selects each expression under its own name, so it already behaves as a source field. I'll emit them as ExplorerNodeKind.Field nodes with Value "source.name", which lets the existing field-drop path handle them. This relies on the generated field being named after the expression, not "expr_<name>". The removal code elsewhere has to drop the field by that same name.

Since the explorer now reflects running totals, adding or removing a total should call RebuildExplorer. It should not patch the RunningTotals collection directly. This works only if the rebuild also repopulates that list, which I should confirm. Tests should check that both groups list their entries with the right names, that dropping a total yields the "#name" source, and that removing an SQL expression removes its node.